In the sunblind actuator configuration, the easy mode panel does not behave correctly. When the option file says to start in easy mode, the easy panel is not filled from the device's current settings. A sunblind type chosen in the easy panel is also not saved, because Save reads the type from the expert settings. The max send time value field also stays put when the rows above it are repositioned, while its label and unit move. Easy mode should show the real settings and save what the user picks.

Right now, when ReadOptionFileEasyConfigMode returns true, the constructor hides PanelSunblindActuator and shows PanelSunblindActuatorEasy, and only then sets cUseSimpleConfig.SelectedItem to Languagetxt[489]. The existing comment says the panel is shown first so the combo's change handler agrees with it. The handler probably fills the easy panel from the visible expert rows, though I still need to check that. Because the expert panel is already hidden at that point, the easy panel gets no data. So I set the combo selection first, while the expert panel is still visible, then switch panels, and I rewrite the comment to say why the order matters. Changing the handler to ignore visibility would also work, but it would change how the handler behaves when the user switches modes later, so moving one line is the smaller risk.

SBAValueEASYSBType_SelectedIndexChanged only toggles SWTLabelSubBlindNote. Save reads SBAValueSblndType, so the type chosen in easy mode never reaches it. The handler should copy the selected item into the expert combo. This relies on both combos holding the same items, which I should confirm, because otherwise the assignment does nothing.

In the layout code, SBALabelMaxSendTime and SBALabelMaxSendTimeSeg both get Top = Pos, but SBAValueMaxSendTime does not. I'll align it the same way.

Tests should cover three things:
- Starting in easy mode shows the device values in the easy panel.
- An easy-mode type change is saved.
- The max send time field lines up with its label.